The command driver can click and drag UI by path, but there is no way to see what a screen actually shows: positions, sprites, label text, and whether colliders are on. It also cannot pick out one row among several objects that share a path. Scripted checks of the extra screens need both.

Today the loop in Program reads a command, splits it into words, and dispatches on the first word. It handles drag, dclick, click, key, gui, wait, state, screen, labels and quit. Nothing prints what a subtree looks like, so after `screen <Name>` I am clicking blind. Player is getting a Show(path) that walks the object and its children and reports position, sprite, fill, label text and collider state. It also gets a Find that understands "path #n". Click and DragUI will use that Find too. So all Program needs is a "show" case that writes Player.Show(rest) to the console, the same way "state" writes Buildings(). Then I update the header comment so the command list mentions screen, show, uidrag and the "#n" form.

Passing `rest` rather than w[1] matters, because "path #n" contains a space. When nothing is found, Show already returns a "nothing shown at" line, so I don't need a separate error message here. A test should check that `show` on a built screen prints the child paths and the label texts. It should also check that a "#2" suffix picks out the second row.